The Form 35 appeal screen throws a NullReferenceException when the login City dropdown has no selection. This happens while the city list is being rebound, and again on save if State, City or Cita is left unselected. The form should tolerate empty location selections instead of crashing, so users can keep working and save their appeal information.

ddLoginCity_SelectedIndexChanged calls ddLoginCity.SelectedValue.ToString() straight away to filter _citalistTableList by CityKey. A WinForms ComboBox can raise SelectedIndexChanged while its DataSource is being set or cleared. At that moment SelectedValue is null, so the handler throws. The save path has the same problem: it copies ddLoginState, ddLoginCity and ddLoginCita into _appealInformation with .ToString(), so any unselected location combo crashes the save.

In the handler I'll return early when SelectedValue is null, because there is no city to filter Cita entries by. Leaving the Cita list untouched for that transient event seems right. In the save path I'll use Convert.ToString. It returns an empty string for null, so the appeal record just holds blank location fields. That avoids a guard around each assignment. The other combos like ddWhetherNotices, ddAssessmentYear and ddFinancialYear still use .ToString(). They probably need the same look, but I'm only covering the location cascade for now. A test should rebind the city list and save with no State/City/Cita chosen, then check for no exception and empty strings in those fields.